The device discovery and identification code looks up every protocol string (the probe request, the expected reply, the line keys for the node ID and flash version, and the text stripped from values) through a helper called GetResourceString2. The trailing "2" suggests there is another variant to tell it apart from. That makes readers wonder which one to use and slows down review of the parsing logic. The helper should have a plain, self-explanatory name. Lookups, the numeric IDs passed in, and everything discovery reports must behave exactly as they do now.

Right now every protocol string in this class goes through the internal static helper GetResourceString2(int id). It casts the result of ResourceManagerHost.DeviceNameTable.GetString(id) to string and is marked MethodImplOptions.NoInlining. The helper has many callers. The SyncASCIIRequest probe uses id 850. The WriteToPort request uses 786, and its reply is compared against 814. The StartsWith checks that set DiscoveryFlags.DevIdPresent and DiscoveryFlags.FlashVerPresent use 860 and 878. The pn_code and flash_ver_string extraction use those same keys and strip the text for id 872. The helper works correctly. Its only problem is the name: the "2" suffix is unclear and implies a sibling variant exists.

The fix I want is purely a rename to GetResourceString, applied consistently to the declaration and every call site. I'm not adding a new method that forwards to the old one, and I'm not keeping the old name as an alias. Either would leave two names for one operation, which is the confusion I'm trying to remove. The body, the NoInlining attribute, the internal static signature and the integer IDs all stay as they are. The strings fetched and the order of operations are therefore unchanged.

There are a few things to check before I do it. The method is internal, so other code in the same assembly could call GetResourceString2. I need to search the whole project and confirm nothing else refers to the old name, or the build will break. I also need to confirm that no GetResourceString(int) already exists in this class or a base type. If one does, the rename would be a compile error or would silently resolve calls to a different method. If anything looks the method up by name through reflection, it would need updating too, so that is worth a quick search.

Behaviour at the edges stays as it is. The First calls in the node ID and flash version readers still throw if no line contains the key. The comment saying this is only reached after IsPLCAlive saw a matching line still holds. The empty-reply handling, the PortInUse flag on a failed write, and the assignment on a matching reply all keep their current logic. I'm not going to use this rename as a chance to touch any of them.

Tests should confirm that nothing observable shifts. With a fake device that answers the probe correctly, discovery should still set the same flags. Node ID and flash version lines should still be parsed to the same values, with the id 872 text removed. A silent or unreachable port should still produce the same error result. A direct check that GetResourceString returns the same string for each ID used here would pin the lookup itself.